Two of the start-up tests each carry their own copy of the code that reruns one test method in a second test runner under mono. That code sets one environment variable, waits up to a minute for the runner to end, kills it if it hangs, and checks that no results file was written. The copies have already drifted in naming and comments, and the voucher tests likewise repeat the cheque-template setup that the cheque printing tests already have. I want each of these procedures to live in one place, so later fixes apply to every test that uses it.

Today StartTests has two tests that end the program from inside its recovery path. One is about the recovery choosing a database file. The other is about answering No on the splash screen's thread. Each builds its own ProcessStartInfo for "mono". The arguments are the current runner executable, the test assembly's location, -noshadow, -method with the fully qualified test name, and -xml pointing at strFile & ".xml". Each sets one environment variable and waits 60000 ms. If the wait runs out, the test kills the process, then asserts that it ended and that the xml file does not exist. The only real differences are the method name, the variable name and its value. One copy calls its flag `ended` and has a comment explaining the missing results; the other calls it `exited`. That kind of drift is the reason to fold them together.

I'll add a private helper, EndsInASecondRunner, that takes the method name, the variable and the value. It will do the whole launch, wait, kill and assert sequence, and its doc comment will carry what the inline comment used to say: the runner ends inside the program's recovery before writing its results. I'm keeping the helper's signature narrow, with one variable and not a dictionary of them, because both callers need exactly one. Both still build the method name from GetType(StartTests).FullName, so it belongs inside the helper. Each test keeps its own follow-up check after the call. The first reads NextStartSettings and looks for "Data Source=" & strFile & ";". The second reads strFile & ".ended" and expects "True".

A few edge cases need care. The results path stays derived from the module-level strFile, so both callers still share the same xml name. That is fine as long as each test starts without a leftover file; I should probably check what cleans it up. The kill-on-timeout must happen before Assert.True(ended), so a hung runner does not outlive the failing test. The helper keeps that order inside the Using block. The first test's ForgetSavedSettings calls before and after stay where they are, outside the helper.

In the same pass, VoucherTests.AClickOnAnAccountAsksForTheAlignmentOncePerHandler copies the Tpl_DBS(Demo).xml template into the startup folder and deletes it afterwards in a Finally. ChequePrintingTests.WithDemoTemplate already does that. I'll make that helper Friend and pass the voucher test's body to it as a lambda. The mouse-event and message assertions stay unchanged.

Nothing here changes behaviour, so the tests themselves are the check. Both start tests should still pass, with the second runner ending inside a minute, no xml written, and their own file or settings assertions holding. The voucher test should still see exactly two "Cheque Alignment has not been created" messages and land on the "Cheque Printing Voucher" page.